The same modal-form helpers for UI tests are copied into more than one test class. These are the helper that answers dialogs in order and collects their texts, the control walker and the button-presser. The copies already differ slightly, and one class also has a control-lookup helper. Keep a single shared copy that every test class can use, so that later fixes to dialog handling land in one place.

This test class declares private static versions of Answering, All and Press. Another test class has the same three plus Ctl. Answering starts a 50 ms WinForms timer and runs the action. On each tick it takes the newest visible modal form it has not seen yet. It records that form's text: the private msgbox_text field if the form has one, otherwise the form's title. It then answers the form with the next supplied action, or cancels it once the supplied actions run out. The bodies are identical. Only the comments differ, so duplication is the whole problem.

I'll move all four helpers into the shared test base class as protected static and delete the local copies from both classes. Parameters and the view helpers stay in their own classes. They are class-specific. Adding System.Windows.Forms to the base file makes ListView and View ambiguous with the DevExpress types, so that file needs aliases pointing them at DevExpress.ExpressApp. I should check whether each derived class still needs its own Forms and Reflection usings. No behaviour changes, so the existing dialog-driven tests are the check: they must still compile, resolve Answering and Press from the base class, and collect the same message texts.